The hitbox gizmos drawn by DrawBox don't use the color picked for each trigger type. Damage, recoil and mixed triggers should show in green, red, yellow or black, so they can be told apart in the Scene view when tuning attacks.

The gizmo method already works out a color from triggerType. It is green for damage-only, red for recoil-only, yellow when both flags are set, and black when neither is. It then sets the alpha to 0.6. But the value is never handed to Gizmos.color, so the box is drawn with whatever color was left over from an earlier gizmo call. The whole ternary chain is dead code as far as the result goes. The fix is to set Gizmos.color right after the alpha is set and before the null, enabled and BoxCollider checks.

Setting it per draw call is a better fit than setting it once somewhere shared. Each hitbox can carry a different type, and Gizmos.color is global state that other gizmo code may change. I probably don't need to restore the previous color afterward, since the other gizmo code likely sets its own. A check should confirm that each flag combination draws in its expected translucent color.